The Java nested class ControllerListener2$Extras is currently bound under the name IControllerListener2.Extras. That name treats it as a member nested inside the interface binding. Extras is a concrete Java class, so the binding reads oddly to C# callers and does not follow the normal naming pattern for bound classes. It should appear as an ordinary top-level class in Com.Facebook.Evrimex.UI.Common. Every listener callback that takes an Extras argument (OnFinalImageSet, OnFailure, OnRelease, OnSubmit and the others) should use that same type. The JNI type mapping should resolve to it as well.

Right now the onFinalImageSet marshal callback in ForwardingControllerListener2 wraps the incoming native_extraData with GetObject<IControllerListener2.Extras>. The OnFinalImageSet override also declares its third parameter as IControllerListener2.Extras. BaseControllerListener2 does the same thing in its OnFailure, OnFinalImageSet, OnRelease and OnSubmit callbacks. The Java-to-managed mapping table points com/facebook/evrimex/ui/common/ControllerListener2$Extras at Com.Facebook.Evrimex.UI.Common.IControllerListener2/Extras. All of these have to move together. If one callback or the mapping keeps the old name, GetObject might resolve a different peer type, or the overrides might no longer match the base signatures.

I'm adding ControllerListener2Extras as a top-level Java.Lang.Object subclass. It registers against the same JNI name with DoNotGenerateAcw=true, has the usual JniPeerMembers and threshold overrides, and has a protected (IntPtr, JniHandleOwnership) constructor so the runtime can wrap handles. I could have kept the nested form and only adjusted its declaration. But a flat class avoids the interface-nested form entirely and lines up with the rename in the mapping table.

The Register attributes and JNI signature strings on the methods don't change. Only the managed parameter type does, so Java dispatch is unaffected. Null handling also stays as it is: a null extraData from Java still comes through as null. Any user code that names IControllerListener2.Extras will need updating, and that is a source-breaking rename worth noting. A test should pass a real Extras instance from Java into OnFinalImageSet and check that the managed override receives a ControllerListener2Extras. It should also check that a null argument still arrives as null.